The base ad class and the banner subclass track whether an ad has actually loaded in a field named `editor_loaded`. The name suggests it only matters in the Unity editor, yet it holds real runtime load state on devices. Rename it so the name says what it means and future edits don't misuse it.

Right now `Ad_Video` declares a protected `editor_loaded` flag. `Ad_Banner` sets it to true in an `OnAdLoaded` handler and clears it whenever the banner is destroyed, both in the plain destroy path and in `StopLoading`. `GetLoaded` returns true only when `banner` is non-null and the flag is set. So the flag is the banner's real loaded state, not anything editor-specific, and the name misleads. I'll rename it to `adLoaded` in the base class and update every use in `Ad_Banner`. That is a pure rename with no change in behavior.

I could add a separate banner-only field instead, but the base class already owns this state, so one shared, clearly named field is simpler. Other subclasses may also read or write `editor_loaded` and still need a look so the build doesn't break. A test should confirm that `GetLoaded` still flips true on load and false after destroy or stop.